This REST handler leaks SQL connections. When it throws or returns early after opening the database connection, the connection is never closed. The code that creates a fresh DB object before NEWFOLDER also abandons the first one while it is still open. Under load these leftovers can exhaust the pool. Every connection the method opens should be closed on every exit path.

Right now the method builds DB from connStr and calls OpenConnection early, before the ParentID lookups. The only closeConnection is near the end, after ExecuteStoreProcedurePostMethod. Any exception or early return between those points skips it. The finally block is where it should be handled, but it only deals with the response format. There is also a second leak. Before NEWFOLDER runs, DB is reassigned to a new clsSQLDBOperation and opened, and the old instance is dropped while still open.

I'll keep a local dbOpen flag. It becomes true right after the first OpenConnection, and goes back to false right after the existing closeConnection on the normal path. Then finally closes DB only when the flag is still set. That avoids closing twice and avoids calling closeConnection on a DB that was never created, for example when the token check fails first. I'm using a flag rather than checking DB for null because DB may be non-null before it is opened, and closing twice might throw depending on how clsSQLDBOperation behaves, which I still need to check. Before the reassignment I close the old instance explicitly. The flag stays true there because the new instance is also open. Tests should cover three cases: an exception after the open leaves no connection open, the NEWFOLDER path releases both connections, and an early token rejection never calls closeConnection.